The span-style round-trip test does not exercise the real save and load code. It copies the database calls that XamlValidator.SaveSpansInDatabase and SFSpan.LoadFromDB make, in their order, and rebuilds the spans by hand. The reason given is that those two methods could not load under Mono. If either method changes, for example in how styles are grouped or how translation ids are handed back, the test keeps passing against its own copy. The test should call the real save path and the real load path for a German two-span sentence and check that the text and styles come back intact.

Today the test builds the combined text with SFSpan.TextFromList and gets the style dictionaries from GetStyles(true, false). It calls AddNewSpanAndStyle and AddStyleToSet directly, then reads the spans back with GetSpanTextsAndIds and GetStyles and builds new SFSpan objects itself. Its comment says the two real methods hold Telerik spans and a WPF MessageBox and so would not load under Mono. Because of that, the test only checks my copy of their logic. It does not check the code the product actually runs. I am assuming the project now lets XamlValidator and SFSpan.LoadFromDB load under the test runner, though that still needs a look. Otherwise the test will fail at JIT time, not at the assertions.

I plan to construct XamlValidator with an empty string and call SaveSpansInDatabase(spans, "de", true, ref translationId, ref styleSetId, ref spanId). I start translationId at -1 to match the old direct call, and the other two ids at 0. I assert that the save returns true, then call SFSpan.LoadFromDB(translationId, "de"). The real save path probably looks up the language, which the hand-written calls skipped. So I first call ExcelTests.PrepareLanguages on the database. Whether that helper is accessible from this test class and seeds "de" is worth confirming.

The existing checks stay: the texts come back as "Start " and "drücken", the second span keeps the "Bold" style, and SpansEqual(spans, false) holds. I drop the direct assertions on GetSpanTextsAndIds counts and on the translation-id list. Those belonged to the copied query sequence, not to the behaviour the test should fix in place. One edge case is a span with no StyleName next to a styled one. The first span covers it, so the test also confirms that a plain span survives without picking up a style from its neighbour. The comment changes to say the test follows AutoTranslator.Save storing a sentence and the translation code reading it back, rather than giving the Mono workaround.